TSZBerechtigungen, and similar holders such as UIKonstanten and WebKonstanten, are now static classes rather than namespaces. Component code-behind files still import them as namespaces and carry leftover unused usings, so they fail to build or clutter the code. Update the imports so the permission constants resolve again and the build is clean.

This code-behind file for the AZRegelMonat components imports TSZ.UI.Blazor8.Logik.TSZBerechtigungen as a namespace. It also carries a using for TSZ.BusinessLogik.Datenzugriff that probably nothing in the file needs. Now that TSZBerechtigungen is a static class, a plain using directive pointing at it no longer compiles. The permission members the component refers to by unqualified name also need to stay reachable. A using static directive solves both, because the existing short references keep working without touching the rest of the file. Prefixing every reference with the class name would also work, but it is noisier and would differ from the sibling components.

The same switch applies across the other Benutzeroberfläche files, along with UIKonstanten, WebKonstanten and a few business-logic holders. While I'm in each file I'm also dropping the stale usings. One risk is that a using static can bring in a member whose name clashes with a local member, so each file still needs a look. Here the check is that the project builds and the permission checks in the AZRegelMonat view still resolve to the same constants.